The admin pages use cryptic, inconsistent local names, such as a single-letter `r` for the data reader that fills the school dropdown, and mixed-case exception variables elsewhere. This makes the code harder to read and maintain. The names should be descriptive and consistent, with no change in behavior.

In the poll classes page, the method that loads the school list runs a stored procedure with the session's username. It reads the result into a SqlDataReader named `r`, binds that reader to ddlSchool using SchoolID and SchoolName, and then closes it. The name `r` tells a reader nothing. Other admin pages have the same kind of drift, for example exception variables named `eR` and `eX` where `ex` is the usual form. I will rename `r` to `reader` and replace each use: the DataSource assignment and the Close call.

This is a pure rename, so binding, field names, error handling and the point where the reader closes all stay the same. I am not restructuring the code around a using block here, because that would change control flow and belongs in a separate change. I need to confirm that no other `reader` local is in scope in that method so the new name does not collide. There is nothing to test beyond a build and checking that the dropdown still fills.